Several small members in the SecureBridge storage code declare a local `result` variable only to return it on the next line. This adds noise and makes the accessors harder to scan. Return the values directly, with no change in behaviour for callers.

Today `CreateOwnedInstance` assigns `default(object)` to a local `result` and returns it. The `Keys`, `Users` and `Certificates` getters do the same with the value from `GetKeys`, `GetUsers` and `GetCertificates`. Nothing reads or changes those locals between assignment and return, so they add nothing. The pattern looks like a leftover style in which every function builds a `result`. It is harmless but cluttered. Other files probably carry the same pattern and are being tidied alongside.

I'm going to return the expression directly in each place. The getters keep calling the same Get methods, and `CreateOwnedInstance` stays virtual and still returns null. Overriding behaviour, types and side effects are all unchanged. I'll leave longer methods where `result` is built up in steps alone, since the local there carries meaning. No new test is needed. Existing tests should simply confirm that the three properties still return whatever their Get methods return and that the base `CreateOwnedInstance` returns null.